Digging a home-base tile that has a chest buried in it is not covered by any test. When a dig reveals buried building 5002, the chest should appear on that tile as a building and the tile should stay closed. The saved player state should also record the chest at that spot without marking the tile open. We want this pinned down so a regression here gets caught.

The home base tests already exercise plain digs and the dig checks for closed neighbours, free farmers and resources. None of them covers the path where the dug tile holds something in `Buried`. The test world lets me seed `p.Buried[(10, 6)] = 5002` before starting. I can then dig (10, 6) and run until a `BuildComponent` with BuildingID 5002 exists, allowing the row's `Cdtime` plus 10.

The assertions follow the expected behaviour. The chest's `mBuildingInfo` should be the same object as `Tile(10, 6).buildingInfo`, and `isOpen` should stay `GroundState.Close`. I also want to check the player side, but only after the farmer is released, which I detect as `currentFarmer` going back to 2. At that point `Player.Buildings[buildID].X` should be 10 and `Player.Open` should not contain (10, 6). I keep the assertions on observable state, not internals, and pass `w.Show()` as the failure message so a timeout is easy to diagnose.